The queue's Save can deadlock. If clearing or writing the stored queue throws, the lock is never released, and every later Save blocks forever, so queue state silently stops being persisted. Save should always release its lock, even on failure. Packing the queue should also read its buckets the same way the rest of the class does.

Save takes `semaphore.WaitOne()`, gets a QueueWriter from `Session.StorageManager`, awaits `Clear` and then `WritePackedEntry`, and only then calls `semaphore.Release()`. Any exception from getting the writer, clearing, or writing skips the release, so the next caller waits forever. The existing comment already admits this. The fix is to wrap the writer work in try/finally and release in the finally block. I am not adding a catch, so the caller still sees the failure. The clear-before-write order and its stale-data comment stay as they are, and the old comment becomes a note that release happens in finally. A test should make Clear or WritePackedEntry throw once, then check that a second Save completes instead of hanging.

While here, packing builds `PackedRuntimeSessionQueue.Buckets` from the raw `buckets` field. Other code in the class probably goes through `GetBuckets()`, perhaps for a snapshot or extra filtering, so packing should use that accessor too. That way the saved payload matches what the rest of the queue exposes. I should confirm what `GetBuckets` returns before relying on that.